The whole-flash test for the memory dump and test sequence dump windows runs both cases with the same download settings. In the application, the memory dump downloads in blocks while the test sequence downloads in one piece. The test should cover each window the way it is actually used, so both download modes are exercised.

MemoryDumpGetsTheWholeFlash is a theory over testSequence. Both cases build the provider from the unmodified Parameters() helper, so they share whatever ForceSingleBlockDownload value that helper leaves. I haven't checked what that default is. Either way, only one download path is tested, and the two windows probably don't reach the instrument the same way. The settings' default asks for a single-block download for the test sequence, and the memory dump goes in blocks. If either path put the flash together wrongly, say a misplaced block or a lost erased region, only one of the two could be caught.

The simplest fix is to keep the parameters in a local and set ForceSingleBlockDownload to testSequence before creating the InstrumentDataProvider. Each case then mirrors real use. I could add a separate download-mode parameter and run the full cross product, but the combinations that matter are the ones the windows actually use, so I'm not doing that. The existing assertions stay as they are, which should not change: one flash data event holding the whole memory, the first record's REC_START at address 0, and the rest erased. I'll also update the summary comment to say which mode each case uses.